The click handler that opens the name-edit window is hard to read. A world-space point is named `ray`, and the spawned window object is named `win`, which is also the component type it fetches. Names should say what the values are, with unchanged behaviour.

On a left click, when `mt.cliclLock` is not set, the handler converts the mouse position to a world point with `ScreenToWorldPoint` and calls `Physics2D.Raycast` from it along `Vector3.forward`. The value is a position, not a `Ray`, so calling it `ray` misleads. Worse, the instantiated `GameObject` is stored in a local named `win`, and the next statement calls `GetComponent<win>()`. A reader has to work out which `win` is the variable and which is the type, and the overlap may also trip up the compiler or tooling. I am renaming the point to `point` and the object to `window`, and leaving `win_script` alone because it already names the component clearly.

This is purely a rename. The raycast, the collider check against `edit`, the `SetWinInput` call with `loc.get("edit")` and the `OnValue` subscription all stay the same. No test should see a difference. Clicking the edit collider should still open one window with the user's name filled in.